The summaries page lists lesson summaries in whatever order they arrive, so a student who opens it has to scroll to find the latest lesson. The most recent summary should come first, with older ones below it, ordered by real date and time across months and years. The page should look the same otherwise: discipline in capitals, then date, time and text.

Today the SumariosPage seems to show each summary in the order the user's Sumarios array holds them. The only test seeds a single entry, so order has never mattered. I will seed a second summary, Física on 02-10-2026 at 10:15, after the Matemática one on 14-09-2026. I will also rename the test so its name states newest first. Then I will assert that the Física block comes right before the Matemática block on the screen. The line layout stays the same as today: discipline upper-cased, then Data, Hora and Text.

The trap is that Data is a day-month-year string. Sorting it as text in descending order would put "14-09-2026" ahead of "02-10-2026", which is wrong. So I will parse Data together with Hora in the dd-MM-yyyy and HH:mm formats and sort on that value, descending. The seed was chosen for this: its text order and its calendar order disagree, so the test catches a plain string sort. Two edge cases still need a decision. Summaries on the same day should be ordered by time. An entry whose date will not parse should probably drop to the end instead of crashing the page. Because the shared Open helper now opens a page by its route alone, for the card in use, I should check that the summaries page still finds the right user without an ItemId.